The item data fields behind weapon firing have been renamed. The gun code still reads the old names, so it no longer builds against them. Recoil and aim spread need to keep working through the new fields, and the comments need to use the new names.

Right now `Fire` applies recoil only when `_itemData.Type == ItemType.Item_Gun_Primary` and the owner is a hero. It pushes along `-_firepoint.right` scaled by `(_itemData as GunItem).Recoil`. `CalcShootDirection` seeds its spread from `_itemData.Accuracy`. The item data now describes what a weapon is through `WeaponKind` and names the spread angle `DriftAngle`. Related data is being renamed elsewhere too, such as `ownerType` to `Team`, `faction` to `Kind`, and `DamageStat.Total` to `Value`. So I point the recoil check at `WeaponKind.Gun` and the spread at `DriftAngle`. I also update the comments that mention `RecoilIntensity` and `Accuracy`.

The risky part is the recoil condition. I still need to check whether `WeaponKind.Gun` covers exactly what `Item_Gun_Primary` did, or whether it also takes in other guns. The comment still says recoil is for primary guns. Every item matched must also really be a `GunItem`, or the `as` cast gives null and the code throws. A test should pin down two things. First, a hero firing a gun gets knocked back while a non-hero does not. Second, `DriftAngle` plus the `ScaleStats` scale still limits the random spread, and a total of zero or less gives no spread.